Macro file saving and marker handling misbehave in a few ways. When a save names a folder that does not exist, the routine carries on instead of reporting failure. When the whole file is saved unsplit, the given folder is ignored and the file is written under whatever path the loaded file already had. Markers are counted from slot 0 in some places and from slot 1 in others. As a result, created, merged and stored markers land one slot off, and turning markers into a channel also picks up empty padding slots. Saves should go where asked, and markers should round-trip exactly.

The save routine in Module1 already rejects a SkipEvery below 1 and appends a trailing backslash to myPath, but it never checks that the folder exists. Returning False at that point, before any work starts, matches how the routine already reports bad arguments. The fast path is for zFrom = 0, zTo = Samples - 1 and SkipEvery = 1. It sets ALVAREL.FileName and then calls FrmSplitALVAREL.ALVAREL_Write_Entire_Datafile, but it never sets ALVAREL.PathName, so the requested folder is lost. Setting PathName to myPath next to FileName fixes that. The routine only restores the file name afterwards when myRevertToInputFilename is set, so whether PathName also needs restoring still needs a look.

The marker bugs all come from one inconsistency. The Markers array is padded by ReDim Preserve beyond ALVAREL.Markers, and its code uses two indexing schemes. "create" writes to Markers(ALVAREL.Markers) after incrementing, so slot 0 is never filled, and a comment says so. The store routine copies slots 1 to StoredMarkers. The channel conversion walks up to UBound(Markers), including the padding. The padding slots hold 0, so each one writes yy = 0 at sample 0. The merge after adding n first bumps the count and then writes from the new count upward, which is past the live entries.

I am settling on 0-based storage, with live markers in 0 to ALVAREL.Markers - 1. That is what the channel loop and the "swap" loop starting at 0 already assume. The alternative, making everything 1-based, would mean reworking more places and the sort. So "create" writes at Markers - 1, the store copies 0 to StoredMarkers - 1, and the channel loop stops at Markers - 1. The merge fills the n slots just above the old count. It reads NewMarkers from index 1 to n, which is probably where the merging code puts them, and I should confirm that. MarkerSort, and the "swap" loop that still runs to UBound, may also need a check against the padding.

Tests should cover several cases. A save into a missing folder should return False. An unsplit save to a different folder should create the file there. Creating markers, storing them and turning them into a channel should give exactly the created positions and no stray value at sample 0. A merge should keep both the old and the new markers.